The kitchen test builds its recipe cell with its own scene helper, which the test has to tear down itself after it runs. It also wires the cell into the kitchen by hand, which the game never does. I want the test to set up the kitchen the way the game does: the host fills a blank object holding the kitchen script, the test starts it, gives cell 0 a recipe, and checks that cooking happens only from enough ingredients.

Right now the test implements IDisposable just to call WindowWorld.End, and calls WindowWorld.Begin at the start. It adds an mCellKitchen named "Recipe_0" through WindowWorld.Add and then assigns kitchen.kitchenCells by hand. None of that matches how the kitchen is set up in the game, where its script sits on a blank object the host fills. So the test exercises a path the real scene never takes. I want the test to start through TestWorld.Play and let BootScene.Fill(kitchen, g, 1) build the single cell. Then I take kitchen.kitchenCells[0], put the recipe info on it, and call StartInit. Filling through the same routine the host uses, rather than patching the cell array myself, keeps the test tied to real setup. Dropping the Dispose teardown assumes TestWorld handles cleanup itself, which I still need to confirm.

The kitchen stays unjoined: no panel slot, no input route, and nothing else starts it. That is why the test starts it itself, and a comment should say so. The recipe needs 2 apples and 1 energy potion to produce 1 healing salve. The test gives the player 3 apples and 2 potions, then checks the salve is cooked only when enough of each ingredient is present. Nothing else in the code has to change.